The setup screen and the settings screen each carry their own copy of the logic that edits a copy of the config, saves it, and traps IO or permission failures. These copies can drift apart. Both screens should share one save path and keep reporting SaveFailed when a save fails.

SetupViewModel.Save takes a copy of ConfigManager.Config with CopyForEditing and applies the edit. It then calls SaveAndOverwriteConfig and catches IOException or UnauthorizedAccessException. On a failure it traces the error, sets messageKey to "SaveFailed", and raises a change for Message. SettingsViewModel has nearly the same block. I'm moving the copy, edit, save and catch steps into one protected static helper on ViewModelBase, which returns false when the save fails. Each view model keeps its own way of showing the failure. Setup still sets SaveFailed and notifies Message only.

One side effect is the trace text. It becomes the shared "Settings save failed" message, so setup failures are no longer tagged "Setup save failed". I accept that. Save on the setup screen still returns true or false exactly as it does now. The System.Diagnostics using is no longer needed in this file. A test should check that a failing write gives false and shows the SaveFailed message, and that a successful write gives true.